The army method that returns a unit list is called `GetBuduiItems2`, which does not say what it returns or how it differs from any similarly named list. Callers across battle, campaign and test code cannot tell from the name what they are counting. It should get a name that makes clear it returns the army's currently active units, with the same results everywhere.

In the campaign manager, `GetBuduiItems2` drives two numbers. An unpassed campaign costs `col_3` times the size of the player army's list; a passed one returns int.MaxValue. The number of enemy deputies to add is `col_11` minus the size of the enemy list, clamped at zero. BattleControl uses the same method for the idle check, experience shares, gear drops and recruiting, and the test helpers and tests use it as well. The "2" suffix tells a reader nothing, and every one of these callers really means "the units currently in this army".

I am renaming the method outright rather than adding a better-named alias next to it. Two names for the same list would invite new code to pick either one. Each call site should behave exactly as before, with the same cost and deputy arithmetic. The method's definition in the army class, and any callers I have not yet checked, still need the same rename, or the build breaks. The existing tests that check the army has 3 units, that enemy and player generals never overlap, and the per-general experience lines should keep passing unchanged under the new name.